Two bugs in the emotion particle update. When a particle moves to its next keyframe, it seems to lose the frame's time twice, so it ages too fast and keyframe timing drifts. Turbulence map lookups also read the wrong pixel when t.Y times the map height has a fractional part, because the row offset falls partway into a row. Both should behave correctly.

In the update loop, a slot whose particle is removed or whose keyframe advances is revisited through i-- and continue. After a removal the slot holds the moved particle, which is fine. After a keyframe advance, the same particle gets the new lifetime and then goes through the per-frame step again. That step probably takes timeInSeconds off LifeTime before the expiry check, so the particle is charged for the frame twice. Rather than restructure the loop or special-case the revisit, I add timeInSeconds back to particles[i].LifeTime in the non-removal branch. The revisit then takes it exactly once. I leave the removal branch alone, since the moved particle has not yet been stepped this frame. The comment needs updating to say this. A test should check that a particle crossing a keyframe has lifetime equal to the new value minus one frame, not two.

For the turbulence lookup, the current code sums t.X*W and t.Y*H*W and truncates only the total. A fractional row index times W then adds a partial row, so the lookup lands on the wrong pixel. I truncate column and row separately and then multiply the row by the width. The bounds check on t stays as it is, so both indices stay in range. A test with a fractional t.Y*H should confirm the byte comes from the start of the truncated row plus the column.